When a multi-part boss moves to a new head position, the parts processed after the head sometimes take their old positions from the wrong place, so pieces end up misplaced or stale. Every part should move from its own previous cell to its matching new cell.

Right now the boss movement finds newHeadIndex with FindNextPosition, then loops over partOffsets and works out each part's old cell from currentPosition.index, either directly for the NONE offset or through board.GetNeighborIndex. The trouble is that currentPosition is the live BoardPosition component on the boss. If moving the head part in the loop, or something it triggers, updates that index to the new head, every later offset is resolved relative to the new head. Parts then come from the wrong cells. Whether the write happens here or elsewhere probably needs a look.

The simplest fix is to read the head index once, before the loop, and compute every oldPartIndex from that saved value. Reordering partOffsets so the NONE entry comes last would be fragile. It would also hide the dependency on mutation order. The newPartIndex computation already uses a fixed value, newHeadIndex, and the old one should match it. A test should move a boss whose head offset is not last in partOffsets and check that each part lands exactly one step along from its own original cell.